When the back office returns something that is neither success nor failure, such as its XML error page, the pending inbound package's raised error count is not written to disk. It is lost if nothing else saves that document afterwards. Each such reply should count as a persisted try, and the package should stay pending.

Today the synch loop handles an unrecognised reply by setting the "error" attribute on the posted package node in xmlPackages through ALVEVIO_Global.SetAttribute. The comment there says the node is not saved at that point, and that the count only reaches the file when the same document is saved again later. If that later save never happens, the offline file keeps the old count. The retry accounting is then wrong, and a package that keeps drawing junk replies never seems to use up its tries. The simplest fix is to save xmlPackages to the offline dir under synchingXMLDocName right after raising the count, which is probably how the other branches already persist. That is better than trusting a later save, and the misleading comment goes.

The test should open the desk and queue one pending package. It then points the MultiCommunity URL at a path that answers with the error page, and runs Ui.Synch. The URL must be reset in a finally block. Then it reads xmlPackagesInboundPending.xml and checks that the package is still uploaded="0" and now carries error="3". That pins down both the kept status and the count that was saved.